When a player changes their display name after the chat has already connected, messages they send still carry the old name (e.g. "Aria"), both in the chat list and in the sender profile opened from a message. Chat messages and the sender profile should show the player's current name, so other players see who is actually talking. The chat round-trip test should cover this.

The chat round-trip test currently starts the OneParty hub, opens chat, sends "Hello guild", and expects the default name "Aria:" on the item and "Aria" in PlayerProfilePopUp. That never exercises a rename, so it can't catch the chat keeping whatever name it had when it joined. The cause is probably that the chat client caches the sender name at join time rather than reading the current profile name per message. That code still needs a look, along with whatever builds the profile popup data. I'll fix it so the name is taken when the message is sent.

The test gets a rename step first: open the cheat menu, tap btn_changeName, type "Brightblade", confirm, and wait until "- ChangeName" leaves the screen. Then return home and enter chat. The key assertions are that the username on the item reads "Brightblade:" and that the profile popup shows "Brightblade". I'm loosening the match on the message text and on the popup name to the quoted string only, because the screen route is different now and exact coordinates there are fragile. The position check on tf_userName (114, 0) stays.